The texture-offset loop script is hard to read. Its local offset variable has a vague name. The cleanup on destroy assigns an integer vector zero to a float offset. Make it clearer and consistent with the rest of the code, with no change in behaviour.

In the update, when Shifting is on, the code reads MyMaterial.mainTextureOffset into a local named val. It subtracts Time.deltaTime * Speed from x, and if x falls below Min it snaps to Max. The overshoot is dropped, as the comment says. Then it writes the value back. The name val says nothing, so I rename it to offset. The wrap logic stays as it is: same comparison and same reset to Max. On teardown, when MyMaterial is not null, it assigns Vector2Int.zero to mainTextureOffset. That works only through an implicit conversion to Vector2. Vector2.zero states the intent directly.

Both edits leave the runtime result the same. A test would check that the offset wraps to Max once x goes below Min. It would also check that the shared material's offset is back at zero once the object is gone. Other files are getting similar cleanups of vague names and redundant temporaries.